The table editor's Apply loses column settings. When I rename a field or change its type, the column comes back without its default value, without auto_increment and without its comment. Changing the ID column from int to bigint, for example, silently turns off auto_increment, and a renamed text field forgets its default and description. Only type and NOT NULL survive. A renamed or changed field should keep the default, auto_increment and comment shown in its grid row. Also, an editor opened with an empty table name should create a new table on Apply, the same way a missing name does.

Right now BtApply_ItemClick goes through the field grid. For a renamed row it calls DBTableRenameField, and for a changed row it calls DBTableChangeField. Both receive a definition built only from r["Type"] plus " NOT NULL" when the Null flag is false. MySQL's ALTER TABLE … CHANGE/MODIFY replaces the whole column definition, so anything left out is dropped: DEFAULT, auto_increment and COMMENT all disappear. The grid rows already carry Default, Extra and Comment columns, probably filled from a full column listing when the table loads. I should confirm they are always present so that indexing them does not throw.

I'll add one small static helper that turns a row into the extra clauses and append its output at all three call sites, rather than copying the logic three times. For the default value: a DBNull default produces no clause. A value ending in ")" is written raw, because it is probably an expression such as a function call. Anything else is quoted, with backslashes doubled and single quotes doubled so the literal survives MySQL's string parsing. auto_increment is emitted when Extra contains that word. A comment is emitted only when it is non-empty, escaped the same way. Keyword defaults written without parentheses would end up quoted, and I need to keep that case in mind. Order matters for MySQL: type, NOT NULL, DEFAULT, auto_increment, COMMENT is accepted.

Separately, the create-new-table branch checks DBTableName == null. An editor built without setting the name probably holds an empty string, so Apply would try to alter a table with no name. Using String.IsNullOrEmpty covers both cases. The existing test that sets DBTableName = null can then just construct the editor with defaults.

The apply test should change ID's type to bigint(20) and rename a field that has a default and a comment. After Apply, it should read INFORMATION_SCHEMA.COLUMNS and assert that ID still has auto_increment and that Title keeps its 'x' default. The field listing should show the new type and the comment "имя" on Title, which also exercises quoting of non-ASCII text.